A turret set to pick a random valid target sometimes fails to fire. When the random roll lands at the very top of its range, the pick can point one past the end of the in-range target list, which raises an error and leaves the turret idle. Random targeting should always choose one of the targets actually in range.

In Turret, the random-target loop picks an index with Mathf.FloorToInt(targetsInRange.Count * UnityEngine.Random.value). Unity documents Random.value as inclusive of 1.0, so a top roll gives an index equal to Count, one past the end of the list. The fix is to ask for an integer in a half-open range with UnityEngine.Random.Range(0, targetsInRange.Count), whose upper bound is exclusive. That is cleaner than clamping the float result. The rest of the loop stays as it is: remove the chosen entry, then check line of sight unless the attack is indirect.

A normal run almost never hits the edge, so the test has to force it. The test harness's Random probably draws from a static s_Rng. I will use reflection to swap in a System.Random subclass whose Next(maxValue) returns maxValue - 1, then restore the original afterward. The test sets up one hero in front of a RANDOM_VALID turret with a line gun, runs for three seconds, and asserts two things: Engine.Errors is empty and the hero's health has dropped below 100.